A monitoring pass can fail when an account has an enabled deployment slot, with enabled roles and metrics, that does not exist in Azure (for example, an empty staging slot). The pass should skip that slot and still scale the roles whose rules fire. This matters because a stray enabled slot should not block scaling for the live deployment.

Today the monitor builds its deployment context only from enabled deployments that have an AzureDeployment. The later loop that collects client metrics filters only on Enabled. So an enabled staging slot with no cloud deployment still has its role's managed CPU metric picked up. The Perfmon write for that metric can then throw InvalidOperationException when the counter or instance cannot be opened, and that exception is not caught. I'm applying the same AzureDeployment filter in the metrics loop. I'm also catching InvalidOperationException around the counter write, and wrapping the PerformanceCounter in a using block, so one unopenable counter drops only that metric and the pass continues to its scale actions. ExecuteActions still doesn't filter on AzureDeployment. I'll update the comment to say so rather than change it here.

To pin this down, PassScalesTheRoleWhoseRuleFires should run with an enabled staging slot at HostedServiceDeployments[1], holding an enabled WebRole with a Cpu managed metric, and still see the production WebRole scale. The finally block must restore the account by disabling that slot and deleting its single role, so other tests aren't affected.